Two problems show up in the platform services. Reading Connectivity.NetworkAccess on a thread that has a synchronization context, such as a UI thread, can hang for good. The getter blocks that thread while the reachability probe's continuation waits to be posted back to it. Separately, the folder-backed asset provider's EnumerateFiles with AllDirectories returns bare file names, so "sub/b.txt" comes back as "b.txt". That makes it useless for finding files in subfolders, and it disagrees with EnumerateDirectories. Both should work, and the tests should cover them.

PluginUpdateNetworkAccess awaits CrossConnectivity.Current.IsReachable directly. The await captures the caller's context. The NetworkAccess getter probably waits on this task synchronously, so on a UI thread the continuation is posted to a context that can never run it. I'll make the probe's completion independent of the caller's context with ContinueWith on TaskScheduler.Default plus ConfigureAwait(false). The ContinueWith also turns a faulted or cancelled probe into false, which means Local. To test it, I'll start a background thread and install a SynchronizationContext whose Post does nothing. There I create a Connectivity and read NetworkAccess, then assert the thread joins within 15 seconds. A blocked context is a stricter check than a real dispatcher: any continuation posted back is simply lost, so a regression fails every time instead of now and then.

EnumerateFiles currently maps results through Path.GetFileName, which drops the folder part. Directories are already returned relative to the queried path, so files should match. I'll take the substring after the full path and its separator, and normalise backslashes to "/". This depends on GetFullPath returning a path without a trailing separator. "sub/" already works for directories, but that is worth checking. The test should assert that a recursive "*.txt" search from the root gives "a.txt" and "sub/b.txt", sorted. Top-level results keep the same form as before.

The other changes in this set are not covered here: the battery flag mask handling and the orientation offsets now being computed before the sensor starts.